The adventure button's entry effect on the Glory War map is inverted. It glows when there are no adventure events and stays dark when there are some, which misleads players. It should appear only while the Glory War event list has entries and go away when the list is empty.

In OnUpdateAdventureBtn the condition checks whether AdventureGiftPlugin.instance.GloryWarAllEventList is empty. When it is, the method creates the "eff_ui_qiyu_icon_rukou2" particle on the button's m_effect node. Otherwise it takes the else branch, which probably removes the effect, though I still need to confirm that. The comment above the call even documents this backward behaviour. The effect is meant to invite the player to open pending adventures, so tying it to an empty list is simply the wrong polarity.

The smallest correct fix is to negate the emptiness check and rewrite the comment to match. I keep the existing create and else branches rather than swapping their bodies, so the particle parameters stay exactly as they are. A null list is probably treated as empty by ListUtils.isEmpty, so it still ends in the no-effect branch. A test should check that the effect exists with one or more events, is absent with zero events or a null list, and disappears when the list drains.